Upgrading a skill with items gives far too little experience: one material item adds a single point, no matter what the item is worth for the skill's element. Each item should add the experience its table entry gives for that element, as the game intends. A skill close to its highest level also needs correct limits. The upgrade page should stop taking more items once the cap is reached. Using the items should raise the skill only up to its cap and drop the extra, without touching items that were never picked. The tests should hold both behaviours.

Today the skill upgrade job test puts one unit of item 3 into Skill_5's upgrade page and expects the total label to read "1". After using it, the skill's exp is expected to be 1 and one item 3 to remain. That matches the current behaviour: each material counts as one point, probably because the amount is tallied as a count and never turned into experience. The item table carries a percent per element, and that percent is what a material should be worth. So the expected values for the existing flow become 100 on the label and 100 in the saved skillObjs exp.

I want the conversion and the cap to be applied the same way on the page and in the saved result. If only the label changed, the player would see one number and get another. If only the stored value were clamped, the page would keep accepting items that can no longer count, and the player would spend them for nothing. So the page has to refuse more materials once the chosen ones already reach the skill's cap. When the upgrade is applied, the skill has to stop at its cap and the leftover of the last item is simply dropped. I prefer dropping it over splitting an item or refunding it, because one item is the smallest unit the player can choose.

The edge case worth pinning is a skill one level short of its highest. I use Fire Ball (element 5), Skill_4, at lv 4 with exp 100, holding two of item 3 and one of item 5. The cards follow the order of Item.txt, so item 5 is the seventh card. One click on it shows 99 on the label. A further click on item 3's up button must leave the label at 99, because the cap is already met and the page takes no more. After pressing UseUpgradeBtn, item 5 is consumed and the skill's exp settles at 140, so part of item 5's value is discarded at the cap. Item 3 stays at 2, because it was never taken.

Other parts of the upgrade flow may need a look: the amount buttons' enabled state, and whatever server-side handler applies skill exp, which should clamp in the same place. The stepping wait after the refused click keeps the check honest, since it confirms the label still reads 99 five steps after the click.

The test should fix four things: the per-element value of a single item, the label holding still once the cap is reached, the skill's stored exp ending at its cap, and the unpicked item staying in the backpack.